The treasure cap in save validation borrows `AutomaticPoliticsSectLimit`, a constant about sect politics that happens to be 120. If that limit is ever tuned, loading saves would silently start rejecting or allowing different treasure counts. Decouple the treasure-count check so it always means 120 treasures.

Right now the load-time validation rejects a world when `SpiritualTreasures` is null, holds more than `AutomaticPoliticsSectLimit` entries, has duplicate ids, or has `NextTreasureId` not above the highest existing id. The count bound is meant as a treasure cap of 120. The creation path's error message already says "此天地已有120件灵宝", but the bound borrows a sect-politics constant. Those two ideas are unrelated, and sharing the constant means a change to one silently moves the other. The same borrowing shows up in the Hills biome base value and in `ExpeditionCost`. A province-release check does the same with `BorderExpansionTruceDays` standing in for 128 cells. All of these get their own literal values.

I could add a dedicated treasure-cap constant. But the sibling edits are inlining literals, and the creation-side check with its message is fixed at 120. So I use 120 here too, keeping the validator matching the creation guard. That guard refuses to add a treasure once the count is already 120, which means a world can hold at most 120. The validator rejects only when the count is above 120, so exactly 120 must still load. A test should load a world with 120 treasures successfully and expect `InvalidDataException` at 121. I'd also check whether any other validation still leans on `AutomaticPoliticsSectLimit` for an unrelated meaning.